The battle match-3 tests put their components together by hand. They add a Match3Driver and a BattleMatch3Component and link them, and they set private fields such as _driver and _match3FieldPathHilite on BattleMatch3Help by reflection with a local BindingFlags constant. Other test classes do the same kind of manual setup in their own ways. This is brittle: renaming a field breaks tests at run time. It is also duplicated and hard to read. These tests should build their components the same way the rest of the suite does, with no ad-hoc reflection helpers of their own.

In the battle setup, the test creates an inactive GameObject. It adds a Match3Driver and a BattleMatch3Component, assigns battle.Match3Driver by hand, and then activates the object. In the help test, it adds BattleMatch3Help to the driver's object and creates a Match3FieldPathHilite on a new GameObject. It then writes both into the private fields of BattleMatch3Help through GetField calls with a file-local Flags constant. The lobby and chest tests carry their own copies of the same idea: local Fields constants, a Field<T> helper, User(test) lookups, and the GameModelProvider-plus-RunFrame setup. The suite already has TestEngine.Build, which constructs a component under a parent and fills its dependencies from the arguments. So the clear step is to route these tests through it rather than keep a per-file reflection helper.

For the battle, I build BattleMatch3Component under go.transform while the object is still inactive. I keep the SetActive(false)/SetActive(true) around it so Awake and OnEnable still run after wiring. Then I read the driver back from battle.Match3Driver. That assumes Build creates and assigns the Match3Driver dependency, which probably needs a look at how Build resolves missing references. For the help, I build the hilite first and pass driver and hilite to Build with a null parent. Whether a null parent gives the help its own object rather than sitting on the driver's object may matter, and I should check it. Once nothing uses the Flags constant, I can delete it.

The tests should keep their assertions unchanged. In particular, the expected hilite children "hilite (2, 0)", "hilite (2, 1)" and "hilite (3, 2)" should still appear, which shows the help is really wired to the driver and the hilite.